When building a command list, a command code already queued for one device can't be queued for a different device; the add is refused with no message. Duplicates should only be rejected when both the code and the target device match, so the same command can be sent to several devices.

Right now IsCommandAlreadyAdded takes only a command code. It walks _instructions and returns true as soon as any Instruction has the same Code, whichever device it belongs to. Both AddInstruction overloads use it as a guard. So if code X is queued for device A, adding X for device B is silently dropped. Each Instruction already stores its target in Item, so the check just ignores information it has. I'll add a DdoManager parameter and match on Code and Item together. AddInstruction(device, code) passes device, and AddInstruction(Instruction) passes instr.Item. I compare Item by reference, which probably suits DdoManager instances that stand for distinct devices, but I should confirm nothing creates duplicate wrappers for the same device.

The same code-only check appears in another class with this pair of AddInstruction methods. It also appears in the form handlers that fill listCommands with _selectedDevice. All of these need the same two-argument form so the behaviour stays the same everywhere, and their doc comments need updating. Changing the signature means the compiler will point out any caller I miss. A test should show that the same code for two devices gives two entries, and that the same code for the same device still gives one.